Three things in the web service misbehave. When no configuration is supplied, the default for the assembly path is never set, though the manifest path default is. Downloading a Word document whose name contains spaces fails, because the service looks for the stored file under the name with spaces replaced by underscores, and no such file exists. And reading a document's text returns the body even to users who lack read rights on it. All three should behave correctly: sensible defaults, successful downloads, and respect for document rights.

In the default-values branch, manifestPathTemplate, documentPathTemplate, solutionName and solutionVersion all get values, but assemblyPathTemplate does not. Assemblies are served from the same "rep" location as the manifest, so I default it to manifestPathTemplate rather than inventing a separate template. What happens later when assemblyPathTemplate is left unset I still need to check.

In the download path, documentName has spaces replaced with underscores. That name is then used for both downloadDocument and newDocument, the source under files\templateName\installApp. The source file keeps the DMS name, so File.Copy looks for a file that doesn't exist whenever the name has a space. Only the downloaded copy should use the underscore form. So before the Replace I keep the original name in a local, dmsDocumentName, and build newDocument from it. The Length check keeps using the underscored name, which matches the name as before.

In the XML read method, after the document is initialised with READ_LOCK and the file name is resolved, nothing checks the document's Rights key before the file is read. I'll follow the DMS pattern: if the Rights key is non-empty, create a DMSRights helper, Init it with the session, and call HasRight for the session user with READ_MASK. A result of zero or below returns an empty string, which matches the method's string return. An empty key means no restriction. Tests should cover a name with spaces copying correctly, a restricted document giving an empty string to a user without rights, and an unrestricted document still returning its body.